The manage-cache panel shows cached CAD models, but nothing confirms that a model's experience downloaded to the cache is also listed. Users need to see every cached item, experiences included, under a readable name, so they can spot the item and clear it.

The manage-cache test sets up two cached models, runs SetupManageCachePanel, deletes one model and checks that only the plate's name remains in the rows. It never puts an experience into the cache, so the panel's handling of experiences goes untested. The plate model has a single experience, "Demo line". Downloading it through Experience.DownloadToCache, as the listing's download does, is the realistic path. The cached package is probably named after the experience, since another test now reads "Demo line.tallafen". The panel should then list a row named "Demo line" ahead of the plate, in the order the test asserts.

The panel probably depends on an AdditionalFileHelper to resolve experience files, so the test has to create that object before the panel. DownloadToCache returns a BackgroundWorker, and the test has to run until the worker is no longer busy before it refreshes the panel. The later count of listed rows, taken into listed, should include the experience row, so the empty-filter check still compares correctly.